When the movie encoder executable ("ffmpeg.exe") is missing, the export failure is reported under a generic "other" category. Callers cannot tell this apart from unrelated failures and so cannot point the user to installing the missing component. File errors should also fall under a clearly named file-I/O category.

Right now the movie writer throws ExportImageWriterException with Category.Other when "ffmpeg.exe" cannot be found. It uses Category.InputOutput both when adding frames fails and when the movie file cannot be created. Other is a catch-all, so anything that reacts to the category has no way of saying "a required component is not installed." I want a dedicated MissingComponent category for the missing executable. I also want to move the two I/O throws to a FileIO category so the names make clear these are file failures. The messages and the true/false flags passed to each constructor stay as they are.

This is probably an enum change inside ExportImageWriterException, so that enum needs to gain MissingComponent and FileIO. I also have to decide whether InputOutput is renamed or kept. Every other throw site and any switch or mapping on the category across the project still needs checking, so nothing is left pointing at the old member. A test should confirm that a missing ffmpeg path produces Category.MissingComponent. It should also confirm that a frame-writing failure and a movie-file creation failure both report Category.FileIO.